Several wrapper methods in the repository class store the result of a helper call in a temporary local and then immediately return it. This adds noise without purpose. The wrappers should return the helper's result directly, and their behaviour and signatures should stay exactly as they are.

The methods copyCommonPropertiesFromProfile, copyCommonPropertiesToProfile and setNameProperty each declare a local bool ret. They assign it the result of copyToMVaultPropertiesObject, copyFromMVaultPropertiesObject or setMVaultProperty and then return it unchanged. The variable is never inspected, logged or modified in between, so it only lengthens each method. Returning the call expression directly gives the same value. It also keeps the same evaluation, including the cast of properties to PropertyValues and the MFDataType.MFDatatypeText argument in setNameProperty. If that cast fails, the exception surfaces from the same place as before.

I am not going further, for example by inlining these wrappers at call sites. They are public virtual, so subclasses or external callers may override or rely on them. This is purely a readability cleanup with no functional effect. Existing tests of these methods should keep passing unchanged. At most, a test could confirm that each wrapper returns whatever its underlying helper returns, for both true and false.